The Android code gates features by casting Build.VERSION.SdkInt to an int and comparing it with bare API numbers like 16 and 19. These magic numbers are hard to read and easy to get wrong. The checks should state the named Android version they mean, with behaviour unchanged.

In this file, two places check the running API level. One enables AllowUniversalAccessFromFileURLs on _webView when (int)Build.VERSION.SdkInt is at least 16. The other calls EvaluateJavascript when it is at least 19. Other files do the same with 17 and 21. Each check casts the enum to an int and compares it with a literal, so a reader has to know which release each number is. Nothing is broken, but this style invites slips and is inconsistent with the typed enum the platform already gives.

I'll compare SdkInt directly against BuildVersionCodes members: JellyBean for 16 and Kitkat for 19 here, JellyBeanMr1 and Lollipop elsewhere. The >= comparisons and thresholds stay exactly the same, so behaviour should not change. The right enum name for each number needs care. I'll also replace the literal 1 request code in the image chooser with MainActivity.FILECHOOSER_RESULTCODE, whose value still needs a check so the result handler matches. A quick check on old and new devices should confirm both branches behave as before.